Two problems in this TS2 wrapper type. First, IsNew and IsLoaded always report the same value, so a freshly created wrapper and one read from a package can't be told apart. IsNew should be the opposite of IsLoaded. Second, every save overwrites bytes supplied directly through RawData with bytes rebuilt from the wrapper's fields, so hand-edited data is silently lost. Hand-set bytes should be saved unchanged.

Right now IsNew's getter and setter read and write the same isLoaded field that IsLoaded returns, and a comment even says so. That makes IsNew meaningless. A wrapper is new exactly when it was not loaded, so I'm making IsNew the inverse of isLoaded, in both the getter and the setter. That way setting IsNew = true leaves IsLoaded false. I'm keeping a single field rather than adding a second one, so the two flags can't drift apart. I still need to check callers that set IsNew and relied on the old identical behaviour.

All three Save overloads (filename, no-argument returning byte[], and Stream) call Encode before base.Save. Encode rebuilds the bytes from the fields, which discards anything assigned through RawData. The newRawData flag already records that case, so I'll skip Encode when it is set and keep the rest of each overload's sequence the same. I still need to confirm where newRawData is cleared after a save or decode.

Tests should check that IsNew == !IsLoaded. They should also check that bytes set via RawData come back unchanged from each Save overload, and that without raw data the saved bytes still reflect field edits.